Each diagram control writes its picture to the temp folder with its own direct image save, and any failure is silently dropped. Every control should save its PNG through one shared routine, so that how the image reaches disk is decided in one place, the same way for all controls, including the heating auxiliary-energy 4701 control.

Both Picture overloads here call PictureBox.Image.Save directly inside a Try with an empty Catch. The first writes a fixed name under DatenPfad\temp and overwrites the previous file. The second appends Zusatz, formatted in the current culture. The other 4701, ventilation and WB2009 controls repeat the same pattern. Any fix to how images are written, such as overwriting a file that is still open or copying the bitmap before saving, would otherwise need to be made in every control. So I route all of them through one helper, Bild_speichern, that takes the image, the full path and the ImageFormat. I change only the save call at each call site and do not add logic to each one.

I keep the file names, the Zusatz formatting and the surrounding Try/Catch exactly as they are, so callers behave the same way when the temp folder is missing or no image exists. The helper still needs a look to confirm it accepts a Nothing image and lets exceptions reach these catches. A test should check that repeated calls overwrite the same PNG, that a Zusatz of 2 gives "_2", and that a missing temp folder still writes nothing without throwing.